The demo seeding code has a misspelled local name: the variable that holds the id of the "Snacks & Confiserie" category is spelled catSnaksId, while the category itself and its neighbours (catAlimId, catRestoId, catMatieresId) are spelled correctly. This slows readers down and makes searches for "snacks" miss it. Please fix the spelling wherever the variable is used in the seeding routine. The seeded data must not change in any way: same categories, names, colors, icons, sort orders and product assignments. This is part of a wider cleanup of unclear local names across the codebase.

The seeding routine creates the demo categories by first generating a GUID string for each one into a local variable. It then inserts each category with an explicit sort_order. The comment above those variables says they are kept because InsertProduct receives them afterwards. The snacks category's variable is called catSnaksId. It is used in three places besides its declaration: the category INSERT for 'Snacks & Confiserie' and the two InsertProduct calls for SNK-01 (Chocolat Maestro Noisette) and SNK-02 (Sandwich Club Thon Maïs).

The only problem is the dropped "c". Nothing behaves wrongly. Still, a typo in an identifier that the category label spells correctly is the kind of thing that defeats a text search and makes a reader wonder if it refers to something else. The same cleanup is renaming other unclear locals elsewhere: now2026 becomes now in the schema setup, and tipo becomes typeFilter in the stock catalog filter. So the aim is consistent, readable names and no change in behaviour.

I'll rename it to catSnacksId at the declaration and at all three use sites in one go. In C# a missed reference would fail to compile, so a partial rename can't slip through quietly. Doing it as a symbol rename in the IDE rather than a text replace is the natural way. I considered going further and aligning all the category variables to full English words, such as catFoodId or catRestaurantId. I'm leaving those alone. They are deliberate abbreviations of the French category names, not misspellings, and renaming them would widen the change for no real gain. I also won't touch the SNK-01 and SNK-02 product codes. They are data, and they already read fine as an abbreviation.

There are few edge cases. The variable is a local inside the seeding method, so no caller or serialized contract depends on its name. The anonymous object passed to conn.Execute uses the property name id, not the variable name, so the SQL parameter @id still binds exactly as before. The GUID is still generated once and shared between the category row and the two product rows, so those products still land in the snacks category. I should do a quick project-wide search for "Snaks" to catch any other occurrences, such as comments or similar variables in other seeders, but I don't expect the name to leak outside this method.

Testing mostly comes down to the build succeeding. If there is a seeding test, it should check that after a fresh seed the 'Snacks & Confiserie' category exists with color #F59E0B, icon Cookie and sort_order 3. It should also check that the products SNK-01 and SNK-02 reference that category's id. That pins down the one thing the rename could in principle break: the link between the category and its products.